The rumour-tallying code in `UwasaEnter.DestroyUwasaCal` is hard to read because its working arrays are called `n` and `m`. A reader has to trace the loops to learn that one holds the copied rumours and the other holds how many people currently carry each one. The same logic is copied into the scene-update code, and a few other scripts have throwaway names such as `a` and `b` as well. I want these locals renamed so that each name says what the variable holds, with no change in behaviour, so the duplicated logic is easier to review and to fix later.

`DestroyUwasaCal` copies the array from `StaticBeen.GetUwasas()` into `n` and allocates a matching int array `m`, zeroed. For each person it reads the `uwasa` held on the "sotai" child's `UwasaFlow` status and bumps `m[j]` when `n[j]` equals it, swallowing `NullReferenceException`. It then sorts both arrays together in descending order of `m` with a swap loop. If the top count exceeds `StaticBeen.GetPerson().Count / 2`, it enables the "huki" sprite under "hukidashi" for every person holding `n[0]`. The problem is only naming: `n` and `m` hide that one is the rumour list and the other is the parallel tally.

I'll rename `n` to `uwasas` and `m` to `count`. `uwasas` matches the getter and the type. `count` is singular for an array, but it reads naturally at each use, as in `count[j]++` and `count[0] > ...`. I'm deliberately not restructuring here: pairing rumour and count in one type, or swapping the hand-written sort for a library sort, would be tempting. But the block is duplicated in `UpdateScene`, and a rename-only pass keeps the two copies textually identical. That makes a later extraction into a shared helper a mechanical step. A different sort could also order ties differently, which would change which rumour ends up in index 0.

Edge cases stay as they are. If `GetUwasas()` is empty, `count[0]` still throws, exactly as `m[0]` did. The integer division in the majority test is untouched. The swallowed null exceptions are untouched. The swap keeps `save` and `saveUwasa`, and both arrays still move in lockstep.

The same renames go into the matching block in `UpdateScene`, which recolours the speech bubbles on area change. In `UwasaAdd` the instantiated prefab `a` becomes `content`. In `UwasaFlow`, the tagged objects `a`/`b` become `_uwasaS`/`uwasa`, where `uwasa` as the loop variable is probably fine as long as it doesn't clash with another name in that scope. There are no automated tests to pin this down. The check is that everything compiles and that, with more than half the people sharing one rumour, the same bubbles light up as before.